Branch names that contain a slash, such as "feature/login", cannot be used with the ontology property endpoints. Clients percent-encode the slash so it stays inside one path segment, but the handlers appear to receive the branch still encoded. The query then looks up a branch that does not exist and returns a not-found error. The same problem affects the branch-scoped query, card metadata, validation, world and instance routes. Any branch name, including hierarchical ones, should reach the handlers exactly as the client meant it, and plain branch names must keep working as they do today.

Every handler in the V1 ontology property endpoints takes `branch` as a plain route-bound string and passes it straight into its query or command. That covers `GetDomainPropertiesQuery`, the add, update and remove commands, and the library versions of each. The read handlers take only the route strings, `ISender` and the cancellation token. The write handlers also take `HttpContext`, but use it only for `WriteAuthorResolver.ResolveWriteAuthor`. Nothing between the route and the query touches the branch value.

The likely cause is how ASP.NET Core routing treats an encoded slash. It decodes most escapes in route values, but an encoded `/` probably stays as `%2F`, because decoding it would change how the path splits into segments. So a client that correctly sends `feature%2Flogin` produces the route value `feature%2Flogin`. The branch store knows that branch as `feature/login`, and the lookup misses.

I could call `Uri.UnescapeDataString(branch)` in each handler, the way the instance routes already do for `instanceId`. The risk is double decoding. If the framework has already turned some escapes into literal characters, unescaping again would corrupt a name that legitimately contains a percent sign. I would rather have one helper, `RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch)`, that works out the intended value from the request in a single consistent decode. It should fall back to the bound value when nothing needs fixing. Keeping the logic in one place also means every route family gets identical behaviour.

To use the helper, each handler needs the request context. For the read handlers that means adding `HttpContext` as a parameter, which minimal APIs bind automatically with no change to the route mapping or its OpenAPI shape. The write handlers already have it. The decode must be the first statement in each handler, so that everything downstream sees the real name: the query and the command. This is not only a property-endpoint issue. The query, app-query, card metadata, validation, world and instance endpoints all bind `branch` the same way and need the same one-line treatment. In the world endpoints, the comment on the delete route says it is the only route there that takes `HttpContext`. Once build and status also take it, that comment is stale and needs rewording. Other files that map branch-scoped routes still need a look for the same pattern.

For edge cases, an ordinary branch like `main` must pass through unchanged. A name with an encoded slash must arrive with a real slash. A name whose encoding includes an encoded percent must come out decoded exactly once. Other route values, such as `domain`, `library` and the property `name`, are left alone here, because the reported failure is about branches. A property name with a slash would probably hit the same issue later, but that is a separate decision.

Tests should send requests with a branch such as `feature%2Flogin` to at least one read and one write property route, for both a domain and a library. They should assert that the dispatched query or command carries `feature/login`. A second case should show that a plain branch is unchanged, and a third should pin down the single-decode behaviour with an encoded percent sign. Unit tests on the helper itself, independent of any route, would cover the decoding rules directly.